Values that contain '=' come back cut off when key/value settings text is parsed. A piece like "A=x=y" stores A as "x" and loses "=y". This breaks values such as base64 strings or nested options. Parsing should keep everything after the first '=' as the value.

Right now Split breaks each ';'-separated piece on every '='. It keeps element 0 as the key and element 1 as the value, so anything after a second '=' is dropped without notice. The cause is the unbounded Split on '='. The fix is to limit it to two parts with the count overload, so the key ends at the first '=' and the value keeps the rest. I prefer this to joining the extra elements back together, because it is simpler and cannot rebuild the value wrongly. The device identity parser elsewhere splits the same way and drops tail text the same way, so it gets the same two-part split.

Pieces with no '=' still give one element and are still skipped by the Length > 1 check. "A=" gives an empty value, as before. A key that contains '=' still cannot round-trip, and ';' anywhere still breaks pieces apart, so the header comment needs updating to say exactly that. Tests should check that "A=x=y" stores "x=y" and that parsing then ToString gives the text back. They should also check that a trailing '=' in a value, such as base64 padding, survives, and that pieces without '=' are still ignored.